Our exception filters all call Marshal.GetExceptionPointers() inside the `When` clause that feeds modOTError.FilterNativeException. That call is probably not supported on the runtime we are moving these projects to. This affects every Try/Catch in the collection, probe and result classes here, and the same pattern appears in other projects. I want the filters to stop depending on that call. Every catch block must still run, still log through modOTError.LogError, and still include whatever native info the filter supplies. Error handling and log output should otherwise stay as they are.

Every member in this file follows the same shape. It declares sNativeInfo as an empty string and wraps a trivial body in Try, such as a field read, List.Add, List.IndexOf, List.Insert, List.Remove, List.Contains or BinaryFormatter.Deserialize. The catch is guarded by `When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)`. The filter runs before the stack unwinds and fills sNativeInfo. Then the catch body appends that text under "NATIVE EXCEPTION INFO/STACK:" and passes it to LogError with False as the last argument.

The fragile part is the first argument. Marshal.GetExceptionPointers() hands the filter the raw native exception record. I expect the runtime we are targeting either does not offer it or gives nothing useful. Either way it ties every catch in the codebase to an API we can't count on. The pointer is the only reason the filter needs interop at this call site.

I'll pass IntPtr.Zero as the pointer and leave everything else alone. That keeps FilterNativeException's signature, the ByRef sNativeInfo argument, the catch bodies and the LogError calls exactly as they are. I considered changing FilterNativeException to drop the pointer parameter. That would force a coordinated edit of the module and every caller in every project at once, and passing zero gets the same effect with no signature churn. Removing the `When` clause entirely is also possible. But then sNativeInfo would never be filled, and we would lose whatever stack text the filter gathers without the pointer.

The real risk is how FilterNativeException treats a zero pointer, and I still need to look at its body. If it dereferences the pointer unconditionally, the filter would itself fault. If it returns False when it can't read exception info, these catches would silently stop catching. Exceptions would then escape from property getters like AIResults, Rule, HitRate or Bins, and from the Deserialize helper, which today log and fall through. The call sites only work if the function returns True for IntPtr.Zero and produces a sensible string, even an empty one or a managed stack. If it doesn't, I'll adjust it to handle zero first. The `When` clause also evaluates the filter on every exception of type Exception, so a zero pointer has to be a normal case, not an error.

Other files need the identical substitution. These include the CBlockTradePlans name lookup, the frmDirectX menu properties, the frmTimeframes handlers that go through VTBase80.modOTError, and the rendering properties near the ERROR_HANDLER code. Several of those spell out System.Runtime.InteropServices.Marshal in full. I'll search the whole solution for GetExceptionPointers so nothing is left behind. In this file the short Marshal name means there is probably an Imports for System.Runtime.InteropServices. I'll check whether anything else still uses it before deciding whether it stays.

A test should force an exception inside one of these guarded members and assert that it does not propagate. A good candidate is Item with an out-of-range index, or the deserialize helper with a corrupt stream. The test should also check that LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" header. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True and leaves sNativeInfo non-null.